Several LINQ projections in DataFileOperation, the ones that build the Certificates, Fonts, Alias and Images elements of the print set XML, name their lambda parameter with a verbatim identifier. It is written @file instead of plain file. "file" is not a reserved word in these positions, so the @ prefix only adds noise and makes readers wonder whether it is needed. Please tidy these lambdas so they read as ordinary identifiers. The XML that is produced, including element names, attribute names, fallback values and ordering, must stay exactly as it is today.

Today each of these blocks takes a set of File elements and projects them into new XElements. The certificates block selects from certificatesList into an anonymous object holding the element and its Path. The fonts, alias and images blocks select from the Descendants("File") of their source XML. In all four, the lambda parameter is spelled @file, and every attribute read goes through @file.Attribute(...).Value, or e.file.Attribute(...).Value in the certificates block, with a null-coalescing fallback. For most attributes the fallback is string.Empty. For RemoveFromPrinter it is "false". The font FontID also falls back to GetFontIDFromAlias on the Name.

In C# the @ prefix lets a keyword be used as an identifier. "file" is only a contextual keyword, the modifier for file-local types. It does not clash when used as a lambda parameter or local name. So @file and file are the same identifier to the compiler, and the prefix does nothing here. It is probably a leftover habit or a defensive choice. Either way it makes these long projections harder to scan and suggests a constraint that does not exist.

My plan is to rename the parameter to file in each of the four lambdas and update every use inside them. I considered renaming it to something more descriptive, such as fileElement or f. But the surrounding code, including the certificates anonymous type member named file and its later e.file accesses, already uses "file" as the concept. Keeping the bare word changes the least and keeps the anonymous type member name the same. That matters because the second Select reads e.file and e.filePath. In the certificates projection, the anonymous member is currently inferred from @file, which already yields a member named file. After the rename it is still file, so the downstream accesses do not change.

There are a few edge cases to check. First, nothing inside these lambdas should already bind a different variable called file in an outer scope. If one did, a lambda parameter with the same name would be a compile error in older C#, or a shadowing surprise. I will scan each enclosing method for a local or field named file before trusting the rename. Second, I must not touch the string literals "File" passed to Descendants, or any attribute name strings. Those are case-sensitive XML names, not identifiers. The Alias block's use of Path for both Name and FilePath, and the FontID ternary, stay as they are; only the identifier spelling changes.

Nothing outside this file needs to change. The lambda parameter name is not visible to callers, and no public signatures move. The comment above the certificates block, which explains the Public/Private type decision, still describes the behaviour correctly.

A test should pin down that the generated XML is unchanged. Feeding a known set of certificate, font, alias and image File elements through these paths and comparing the resulting _printSetXml fragments to expected output would cover it. The comparison should check attribute values, the "false" default for RemoveFromPrinter, and the FontID fallback when the attribute is empty. If existing tests already compare this output, they should pass without edits. A clean build is the main confirmation that the rename is complete.